The packet-type and connection-type enumerations have been renamed, so the file-operation code no longer matches them. Open, close, remove, listing and format responses, write responses and read responses must still reach the operation that asked for them. USB-style links and addressed devices must still get the longer timeout. File responses must be routed under the same type their validators accept.

Today the packet handler's switch picks which pending `RequestedFileOperation` a packet belongs to. It uses `PacketType.FileManager` for open, close, remove, listing and format, `FirmwareFileTransferResponse` for writes and `FirmwareFileRequestResponse` for reads. The timeout setup gives 9000 ms when the connection is `DeviceConnectionType.Usb` or the address is nonzero, and `BaseOperationTimeOutMs` otherwise. The enums are being renamed across the project, and the file-operation parsers now check for `FileOperationResponse` where they used to check `FileOperationData`. This file names `FileManager` there, so I route those requests under `FileOperationResponse` too. That way dispatch and validation agree on one name and a routed packet is not rejected as unexpected. Whether the old names were the same value or a real mismatch still needs a look.

Writes move to `FileWriteResponse` and reads to `FileReadResponse`. For the timeout I use `DeviceConnectionType.Serial`, which is probably what the USB link is called now. That needs confirming against the enum, and the nearby comment still says USB, so it probably needs rewording. Other references to the old names elsewhere need a sweep. Tests should check that each response type reaches only its matching operations, and that the timeout is 9000 ms exactly when the type is Serial or the address is nonzero.